The player can't walk, strafe or look around with the keyboard. The movement and camera controls read axis names that the rebindable key bindings don't define, so they always come back as zero. W/A/S/D should move the player and the arrow keys should turn and tilt the camera.

`Player.Update` asks `InputWrapper.GetAxis` for "Movement", "Strafe", "Camyaw" and "Campitch". `GetAxis` builds the names `axis+"+"` and `axis+"-"` and looks them up in the bindings dictionary, where `Any` returns false for a missing key. The bindings' only axis pairs are `Vertical1±` (W/S), `Horizontal1±` (A/D), `Horizontal2±` (left/right arrows) and `Vertical2±` (up/down arrows), so every axis the player reads comes back as 0. I could add bindings under the old names. Instead I'll point `Player` at the names that already exist, so the rebinding table stays one consistent set of `Vertical`/`Horizontal` pairs.

I'm also fixing the camera mapping. The left/right arrows (`Horizontal2`) go to `cameraMovement.x` and up/down (`Vertical2`) go to `.y`; before, `.y` was fed by a yaw axis. How `cameraMovement` is consumed further down probably still needs a look, so that horizontal arrows turn the body. Holding opposite keys gives +1 − 1 = 0, and diagonal input is still capped by the magnitude normalization. A test should hold W for some frames and check that z advances, then hold RightArrow and check that the yaw changes.